Sending a declaration with a customer ID that does not own it does not reliably get refused with a clear message. SendDeclaration should reject such a call with a BusinessException whose inner message reads "Hóa đơn không thuộc công ty". That keeps one company from emailing another company's invoice notice.

The test builds a 300 declaration for customer `cid` with one detail line pointing at an invoice, then sends it by email through `SendDeclaration(id, cid, ...)`. Nothing pins down what happens when a different customer ID is passed. Probably the lookup of the declaration or its invoice filters by customer, finds nothing, and fails somewhere downstream. The caller then gets an unhelpful error, or the ownership check does not run before the mail goes out. I want an explicit ownership check inside `SendDeclaration` that throws a `BusinessException` wrapping an exception with the text "Hóa đơn không thuộc công ty". That is how other business errors surface here, with the readable message on the inner exception.

The check has to run before any SMTP work. The test asserts the refusal for `cid + 1` before the receiver is set up, and the later real send must still succeed for the owner. I still need to look at how `SendDeclaration` resolves the declaration and its detail invoices. The check should compare the declaration's `CustomerID` with the caller's, not only the invoice's. The test pins the exception type and the inner message text.